The power-status helper and the test form's current-reading handler have redundant steps: a local alias of the cached status object and casts or temporaries that change nothing. These make the code look as if it copies data or converts values when it doesn't. Simplify them without changing behaviour.

GetPowerStatus2 assigns c_status to a local, passes that local to GetSystemPowerStatusEx2 and returns it when the returned size equals POWER_STATUS_SIZE, or null otherwise. Because null can be returned, SYSTEM_POWER_STATUS_EX2 is a reference type, so the local is only a second name for the same shared object. It reads like a defensive copy, but it isn't one. I'll pass and return c_status directly, so it is plain that every successful call fills and returns the one cached instance. I'm not switching to a fresh instance per call, because that would change allocation and identity for callers. A test should check that success returns the same reference as c_status and that any other size yields null.

In the test form handler, the float casts on cur add nothing, because it converts implicitly where it meets intervalHourFraction or addData. The comment says sum / numReadings is whole-number uint division, so storing it in a float and casting back to uint prints the same text. Formatting the quotient directly keeps the displayed average unchanged.